The major planes legend view model subscribes to user planes, mean set planes and the global mean and best-fit planes, but it never unsubscribes. When a legend is torn down, the handlers keep the view model alive and still reacting to plane changes. Its disposal should release every one of those subscriptions.

MajorPlanesLegendVM is already declared as IDisposable, but it has no disposal body yet. It hooks CollectionChanged on userPlaneManager.UserPlaneGroupEntity.ChildEntities and on setManager.SetGroupEntity.ChildEntities. It also hooks PropertyChanged on each child that implements INotifyPropertyChanged, and on globalMeanPlaneEntity and globalBestFitPlaneEntity. The shared managers and entities outlive the legend, so every one of these handlers keeps the view model reachable after its legend is gone. The same cleanup is being added across the other legend view models and managers.

In Dispose I detach the two collection handlers. Then I walk the current children of both groups and remove the per-item PropertyChanged handlers, using the same INotifyPropertyChanged type check that decided whether to subscribe. The global plane entities may be null, so each one gets a null check before I unhook it. I only unsubscribe and do not dispose the entities, because the view model does not own them. A test should dispose the view model and then change a user plane, a set and a global plane. It should check that no legend rows update and that adding a child after disposal has no effect.